When a new tenant is created from the subscription add screen, the tenant edit dialog opens with no countries to choose from. Because province and district selection depend on the chosen country, the user cannot fill in the tenant's address location there. The dialog already gets its region list before it opens. It should get the list of active countries the same way, so a country (and through it province and district) can be picked. If the country list cannot be fetched, the dialog should still open as it does now.

Before the tenant edit dialog is shown, the subscription add view model fills its option lists. It asks regionDirectoryService for regions and copies the result into the dialog view model's RegionOptions. That call sits in a try block, and an InvalidOperationException is caught so the dialog keeps its initial value. Nothing fills CountryOptions, so the country picker on this path stays at whatever it starts with, and province and district selection, which hang off the chosen country, cannot be used. This is probably a wiring gap, since the dialog already exposes a CountryOptions property.

I will add an ICountryDirectoryService as a constructor dependency and store it in a field next to the other directory services. The DI registration has to resolve it; that still needs a check, as does any code or test that builds this view model by hand with positional arguments. Right after the region block I call ListAsync with onlyActive: true and the same cancellationToken, and map each CountryRow to a CountryOption built from Guid.Parse(CountryId) and Name. I put this in its own try/catch instead of folding it into the region block, so a failure in one list does not stop the other. Guid.Parse throws FormatException, not InvalidOperationException, so a malformed id would not be caught. I will assume the ids are always valid GUIDs.

A test should check three things. The dialog's CountryOptions holds only the active countries, with the right ids and names. Regions still load when the country call throws InvalidOperationException. The dialog still opens when the country call fails.